In the talent card draw (archery), shooting without enough diamonds opens the "not enough diamonds, recharge?" prompt, but the check behind it is made against a requirement of 1 diamond, not the real cost of the shot. It should check against the actual single-shot or shoot-the-rest cost, so the shortfall is judged correctly.

In TalentChooseCardWndComponent, both shooting paths fall into an else branch when the player cannot pay, and each calls ErrorCodeWnd.PlayerInfoCheck with RA_DIAMOND and a hard-coded 1. That call probably compares the player's diamonds against the amount it is given and opens the recharge confirmation from that. So the prompt's decision rests on 1 diamond, not on the price shown in shooting_OnceCost or shooting_ContinuousCost. The continuous branch already has continuousConsume and the single branch has onceConsume in scope, so I pass those. That is simpler than working the cost out again inside the error path, and it keeps the check equal to the price the window shows. The third argument stays false.

Tests should pin down two things: continuousShootingBtn, pressed while the rest costs more than the player holds, shows the "元宝不足，是否前往充值？" confirmation and sends no ID_GSTReqExtractGift. A plain single shot should still go through. That needs the draw scene to load in the test host.